The routine that looks up each row's PDF and copies it to the output folder is hard to follow. Its columns and status variable have meaningless names like "column1" and "Flag". The three folder-layout lookups are told apart only by a numeric suffix. The destination-path builder's name is misspelled. Several methods compute values that are never used, and there is an empty finally block. I'd like the code tidied so the names say what each piece does. The resulting table, the copied files and the logging must behave exactly as they do now.

Start appends three columns to the input table in the order Path, Status, SourcePath. It labels the first row as captions. For every other row it tries three candidate files under searchPath1: the dotted day folder, the underscored day folder, and the "ENI "-prefixed day folder. It copies the first file that exists and uses continue to skip the rest. If none of those works, it falls back to the dictionary built from searchPath2, and finally writes "not Ok" / "File non trovato" when nothing was copied. The logic is fine. What makes it hard to read is the naming: column, column1 and column2 do not match the captions they receive; Flag really means "a copy was made"; line, pinpoint and inClienti are the three candidate paths; LookUpFilePath1 and LookUpFilePath2 say nothing about their layouts; and BuildDestionationPath has a typo.

I want a strict rename-and-prune pass with no behavioural change. The three lookup methods are nearly identical and could be collapsed into one method that takes a format and a prefix. However, that would change the public surface more than necessary and blur the review. So I rename them after the layout each one tries: underscore and ENI, with the dotted one keeping LookUpFilePath. The columns get names that match their captions, Flag becomes copied, and the candidate paths are named after their layouts. Column creation order and Add order stay the same, so the output column sequence is unchanged.

The pruning covers dead locals. The `day` strings in every path builder are never read, and so are FPath in GetLookUpFilePath and the `directory` enumerable in Start. I need to confirm that nothing in the dictionary-fallback part of Start still reads `directory` before I drop it. FolderDateFormat computes a month name, day and year and then returns only the formatted date. Those CultureInfo and DateTime calls have no side effects, so removing them is safe for the output. The DateTime.Parse call stays, because it is what can throw on bad input. The empty finally after the catch that logs via Logger.Log does nothing, so it goes too. In CheckDebt, Directory.Parent.Name is already a string, so the .ToString() is redundant. BuildDictionary copies its oddly named parameter into a local, allocates a dictionary, and then discards it. It can simply return the FileUtils result.

I also need to watch for name clashes. BuildDictionary's parameter becomes searchPath, which shadows nothing problematic because the fields are searchPath1 and searchPath2. The rename to copied must keep its reset to false at the top of each loop iteration, or a previous row's success would leak into the next.

BuildDestionationPath, LookUpFilePath1 and LookUpFilePath2 are public. Renaming them breaks any caller outside this class. Every call site inside Start, including the one in the dictionary fallback, must use the corrected name. I still need to search the rest of the project for other callers, and probably there are none. Any reflection or configuration that refers to these names by string would also need a look.

A test should feed a small table with a caption row and a few data rows against a fixture folder tree. It should cover the dotted, underscored, ENI and dictionary-fallback cases plus a missing file. It should then assert that the resulting columns, their order, the status, destination and source values, and the copied files match what the current code produces. A separate check on the destination path builder should pin down the year, month, day folder, code and contract layout for a known date.